Several identifiers in the media composer are misspelled. Examples are the progress-evaluation method "EvalAndNotifyOnRenderProgess", the fallback handler "HandleEndoderFallback", the local "pixelRadio", the parameter "seperator" and the multiple-outputs separator constant. These typos make the code harder to search and read. The names should be spelled correctly throughout, with behaviour unchanged, and the tests that reach private methods by name must keep working.

This is a rename-only cleanup. The composer's private methods EvalAndNotifyOnRenderProgess and HandleEndoderFallback get their correct spellings. So do the pixelRadio local, the seperator parameter of GetFractionValue, MULTIPLE_OUTPUTS_SEPERATOR and a few vague locals such as cnBitrate and mypaths. None of the logic changes. The catch block's log prefix also becomes "EvalAndNotifyOnRenderProgressError", so anyone grepping logs for the old text should know. I leave the anonymous object's "radio" property and the "sofware" case label alone. Renaming "radio" could affect whatever consumes or serializes that object. The "sofware" label is only a switch string that falls through to the libx264 default, and its comment already explains that.

The risk is in the tests. They call private methods through reflection with string names, via Private.Call(composer, "EvalAndNotifyOnRenderProgess", ...) and "HandleEndoderFallback". The compiler won't catch a mismatch there, and the failure would only show up at runtime. So I update those string literals to the new names in this test file. The existing assertions are still the right pins. Progress from time 00:00:30 over 120 seconds yields 0.25, the N/A line yields nothing, and the fallback paths behave as before. Other call sites of the separator constant probably exist elsewhere, and I still need to check them.